When an element count is too large to scale into a byte size, the fallback size is written as the bare literal 4294967295 in two places. It should read plainly as the largest unsigned 32-bit value, so the intent is obvious and the two spots match.

In both buffer-size computations the code checks num1 against 1073741823. If num1 is at or below that bound, it takes num1 << 2 unchecked as a uint. Otherwise it assigns num2 the literal 4294967295, probably so the allocation request saturates and the call to Module1.Cq fails rather than wrapping to a small size. The value is right, but a ten-digit decimal says nothing about why it was chosen, and a mistyped digit would be easy to miss. I'll replace both occurrences with uint.MaxValue. It is the same constant, so behaviour cannot change, and it states the saturation intent directly. A named local constant is another option, but that adds a name where the framework already provides one.

The comment about the native buffer not being released when fa throws points at a real leak. I'm leaving it for a separate change. There is nothing to test here beyond the code still building, since the compiled value is identical.